The rule tests still check how a combo box keeps hidden numbers attached to its entries. That is a detail of a list helper, not a rule the device jobs depend on, and the class summary still claims to cover list items. The rule tests should cover only real rules, and the summary should say so. Coverage should shift to what users see: the battery state under power supply, and KM2 current values and attached devices opening with their data.

Today `ItemDataStaysWithTheItemAndKeepsTextAndSelection` fills a ComboBox with "300", "2400" and "4800" and selects index 2. It then calls `VB6.SetItemData` on index 1 with 24. It asserts that the text stays "2400", that the data reads back as 24, that index 0 reads 0, and that the selection is still 2. That pins down compatibility plumbing, not a rule the jobs rest on. So I am taking it out of `RuleTests`. I am also rewriting the summary so it lists what the class now covers: settings, edited values, sorting, column clicks, identification and logging. The header should not promise list items once nothing tests them. Before I drop it, I need to check whether anything in the application still relies on `VB6.SetItemData` or `GetItemData`. If something does, I need to know how that behaviour is still exercised.

Rather than protect the helper on its own, I would test the flows that depend on real device data. In the device tests, a TDS 03.50 session that runs power supply should show "85" in the battery form's remaining-capacity field. A KM2 01.20 session that reads all parameters should report type "KM2" and make the KM2 devices menu available. Opening current values and the attached-devices form should then leave each form visible after the session finishes its work.